Several request paths in the Z-Wave communication layer leave the controller stuck or misreport results. A response with no sequence number (0) is rejected as ResMissing by one request method, though the other request methods accept it. When a response matches a break value and the call returns CompleteFail, the controller is never marked ready again, so later requests stall. The receive queue can also leave a stale signal behind. All of these should behave consistently.

Today one request method does a sequence check that treats any mismatch as ResMissing, including a response whose SequenceNumber is 0. The other request methods accept a response with no sequence number, so I'll only flag a mismatch when the response actually carries one, meaning SequenceNumber > 0. In the two break-value loops, a payload byte that matches an entry in breakVal returns CompleteFail without setting IsReady. The comment there even says this path leaves IsReady false and the awaited command set. That leaves the object looking busy forever after a failure. So I'll set IsReady = true before those returns, in both places. I'll leave the awaited command alone and reword the comment to match. Whether `command` should also be reset on that path probably needs a separate look.

In Enqueue, responseEvent.Set() currently runs after the lock on rxQueue.SyncRoot is released. A Dequeue can take the packet directly under the lock in the gap before Set runs. The signal then arrives late and stays pending for the next Dequeue, which wakes to an empty queue. Moving Set inside the lock closes that window, as long as Dequeue resets or consumes the event while holding the same lock. I still need to check Dequeue for that. Tests should cover four things. A response with sequence number 0 succeeds under sequenceCheck. A mismatched nonzero sequence still gives ResMissing. A CompleteFail from either break-value path leaves IsReady true. And an enqueue followed by a direct dequeue leaves no spurious wakeup.